The courseware loading code in the SaveAndLoad area wraps every manifest lookup in an explicit (XElement) cast, even though those lookups already yield an XElement. The cast adds nothing, hides the real type of the expression, and makes the long query chains for the title, SubjectID and ThemeIndex even harder to read and maintain. Compilers and analyzers also flag these as redundant casts. Please tidy these lookups so they read plainly, with no redundant casts, while keeping loading behavior exactly as it is today for every courseware load path.

The loader reads the manifest into an XDocument and then walks down from the root: the first "organizations" element, its first "organization" child, and then a particular child such as "title", "SubjectID" or "ThemeIndex". Each step calls Elements(), which gives an IEnumerable<XElement>, so First and FirstOrDefault already return XElement. Yet every one of these chains is wrapped as ((XElement)...).Value, or in the ThemeIndex checks as ((XElement)...) != null. The same pattern repeats in three load paths: the one that fills Course.CoursewareName and Course.SubjectID directly, the one that also sets Course.RootPath, and the one that derives jj from t.

The casts are identity conversions. They compile down to nothing and cannot fail, so removing them changes neither the emitted behavior nor any exception behavior. What they cost is readability: the extra parentheses sit around expressions that already span a whole line or several wrapped lines, and a reader is led to wonder whether the query yields something other than XElement. Analyzers flag them as redundant too.

I'm removing just the cast and its extra parentheses in each place, so .Value and != null apply straight to the First or FirstOrDefault result. I considered going further by pulling the repeated organizations/organization navigation into a local variable, since the identical chain is evaluated again and again within each block. That would be a real improvement, but it restructures the code in several methods. I'd rather keep this a purely mechanical cleanup that is trivially reviewable, and leave any restructuring for a separate change.

Edge cases are not affected because the semantics stay identical. The two kinds of call stay as they are: First where the code uses First, for example for title in the second and third paths, and FirstOrDefault where it uses FirstOrDefault. A missing "title" still throws from First in the second and third paths, and still ends in .Value on a null in the first. A missing "SubjectID" still ends in .Value on a null. A missing "ThemeIndex" still skips the block through the null check. How missing elements should be handled is a fair question, but it belongs to its own change with its own tests. Mixing it in here would hide a behavior change inside what should be a no-op.

Nothing else has to change. The types involved are the same, and no signature, field or caller depends on the cast. The foreach over "item" elements already iterates as XElement without a cast, so it stays as it is. The surrounding code stays the same as well: the FileEncrypt.DecryptDir call, the RootPath computation and the ThemeId handling that follows. I'll still search the rest of the file for any other ((XElement) wrappers around these lookups that I should handle the same way, so the style is consistent.

For verification, the build must still succeed with the same warnings, minus the redundant-cast ones. A test, if we have or add one, should load a sample manifest through each of the three paths and check that the results match before and after: CoursewareName, SubjectID and ThemeId, plus the case where ThemeIndex is absent and ThemeId is left untouched. That pins down that the cleanup really is behavior-neutral.